This client class gets its packet and connect-response types through short aliases declared inside the Network namespace. Anyone reading it cannot tell which protocol's Packet is meant, and the short names can clash as other packet types join the namespace. I want every reference to name the TALVABEX types in full, with no change in how commands or connect responses are handled.

Right now two aliases inside namespace Network, Packet and PacketConnectResp, point at TALVABEX types. The SendNextCmd overloads and OnRespConnect rely on them. Such an alias cannot share a name with a type in Network; declaring both is a compile-time error. So if a Packet is defined there now or later, probably for another protocol, this file stops compiling. Nothing at the call site shows which type is meant. I could move the aliases up with the file-level ones like PacketResetChlStatus. But then a type named Packet inside Network would win over the alias, and these signatures would bind to the wrong type without any error. Writing TALVABEX.Packet and TALVABEX.PacketConnectResp in full at each use removes that risk and makes the dependency plain.

The change is only about how names resolve. SendNextCmd still reads uid and result from the response and matches command types as before, and OnRespConnect still logs a failure when Decode returns a negative value. Other files that declared the same aliases need the same treatment, and that still needs a look. Subclasses that call the protected SendNextCmd overload with a Packet must also still compile. There is little to unit test. The build has to succeed, and a connect response should decode and advance the command queue just as it did before.